In the DirectX sprite renderer setup, the local holding the sampler state description is called `sSamplerState`. The name reads like a sampler state object, yet it holds only a description, and its form matches neither its neighbours nor the field it feeds. The name should say what the value is, so the setup code is easier to read. The sampler's settings and behaviour stay exactly as they are.

Right now the setup code builds a SamplerStateDescription with a MinMagMipLinear filter, wrap addressing on U and MaximumLod of 0, among other settings. It stores that in a local named `sSamplerState` and passes it straight to the SamplerState constructor, which assigns `this.samplerState`. The odd `s` prefix is unclear, and the name collides in meaning with the field. A reader can easily take the description for the state object. Nearby, the rasterizer block already uses `rasterDesc`, which names the value after what it is.

I am renaming the local to `samplerDescription` and updating its one use in the SamplerState construction. This is purely a rename. The description's fields, the device call and the field assignment all stay the same, so rendering does not change. The variable is local to this method, so no other reference should break, though a quick build confirms that. No new test is needed. If there are existing rendering or smoke tests, they should still pass unchanged.